The replication service builds the client context it posts to the licensing server differently from the floating-lease path. When the context has `Legacy.MachineBinding5` present with a null value, the two paths can report different machine identifier keys. Both should send the same client context.

Right now the replication request builds a `ClientContext` directly from `UserIdentifierKey`, `MachineIdentifierKey` and `GetContextForFloatingLicense()`. The licensing service's private `GetClientContext` does more first. If `m_ContextProvider` has `Legacy.MachineBinding5` mapped to null, it switches `MachineIdentifierKey` to `Legacy.MachineBinding1`. Replication skips that check, so it can name a different machine key than the lease calls for the same client. Its result also depends on whether a lease call has already changed the shared configuration.

I'd rather not copy the block into replication, because two copies would drift apart again. Instead I'll move it into an extension on `IContextProvider` next to `GetContextForFloatingLicense`, taking the `ClientContextConfiguration`. Then both the licensing service and replication call it, and the `Contracts` using moves with it. The logic moves over as it is, including its write to the shared configuration; whether that write should happen at all deserves a separate look. A test should check that replication sends `Legacy.MachineBinding1` when `MachineBinding5` exists with a null value. It should also check that the configured key is kept when `MachineBinding5` is missing or has a value.